Several identifiers are misspelled: the rabbit's input method is `reveiveInput`, the key monitor's method is `receiverKeyCode`, and there are `roatation` fields and an `inputListerner` method. These typos make the code harder to search and read. The public methods should be renamed `receiveInput` and `receiveKeyCode`, since callers must use those names.

`Rabbit.reveiveInput` is public. PanelTile calls it for the "right", "wrong", "animal" and "land" targets, and the rule tests call it directly with "land". `keyMonitor.receiverKeyCode` is also public and is called from ItselfKeyMonitor, where a comment names it too. The other misspellings are private: `roatation` in Animal and TileControl, and `inputListerner` in PanelTile. Renaming those stays inside each class. The public renames have to change every call site at once, or the build breaks. I am doing a plain rename and not keeping the old names as forwarding aliases, because they are misspellings that nobody should keep calling. I should search the project for any remaining uses, including string-based lookups and comments like the one in ItselfKeyMonitor.

Nothing about behaviour changes. Walk directions, the facing scale and the `isWaiting` guard stay as they are, so the tests only need their two calls renamed. The existing assertions on the clip name, the facing value and "walk" not being heard still cover the input path. One oddity in PanelTile is left alone on purpose: there is a `reveiveInput` call after a `return` that can never run. It gets renamed but keeps its current behaviour.